On a machine where the bzq key under the current user's Software\Microsoft has never been created, the database connection setup should still work on the first run. It should leave that registry key in place, so a fresh install connects without depending on some other step having created the key first.

Today the Form1 startup code creates Software\Microsoft\bzq under CurrentUser before calling basetool.wf_sql_init. The database helper then opens that key for writing with OpenSubKey and reads the 异常日志 value, falling back to d:\dosql.txt. OpenSubKey returns null when the key is missing, so the helper depends on the form having created the key earlier. I want the helper to own this. It will use CreateSubKey, which opens the key or makes it, and the form will no longer touch the registry or need Microsoft.Win32. The fallback to d:\dosql.txt when the value is absent stays the same.

The test should start from nothing. It deletes the key tree without throwing if the key is absent, and calls Connect_Database on a fresh Form1. It expects 0 back and expects the key to exist afterwards. That shows a first run still connects and leaves the key behind, even with the form's own registry call gone.